Port-down messages never mark the link they name, because port names come out truncated: "ge-0/0/24" is cut at the hyphen, and a Name like "edge-fw-01·ge-0/0/24" yields the device instead of the port. Also, the per-connection schema must never collect entries twice.

The interface-name lookup splits Name and Caption on '·', '-' and space and keeps the first piece. For "edge-fw-01·ge-0/0/24" that gives "edge", and for a Caption like "ge-0/0/24 · Uplink to core-sw-01" it gives "ge". A syslog line naming ifName ge-0/0/24 then matches nothing. Hyphens belong inside port names, so I stop splitting on them. I take the first space-separated token and then the last '·' piece, which drops a device prefix while keeping the port. A test should feed that exact Name and Caption pair through PortNeighborsAsync, then check that a Junos SNMP_TRAP_LINK_DOWN for ge-0/0/24 marks link (4, 7).

The schema reader fills the object it got from Schemas.GetOrCreateValue in place. If two callers race, or a call is retried after a SwisRequestException, the lists such as Logs probably get appended twice. I build a fresh Schema locally and publish it with AddOrUpdate only after it is complete and marked Read. A failed attempt then leaves nothing half-filled behind, and a retry starts clean.